The VoIP session composer in the refinement data events still uses the old identities. It registers under the UtilityModel producer and depends on the InitiateOutgoingMtsiSessionService and TerminateMtsiService service identities. The sibling event composers now use the RefinementData producer and the renamed service identities. Until this composer is aligned with them, it is grouped apart from its siblings, and it may miss the dial and hang-up service events it uses to track which VoIP client is in use.

Today VoipSessionComposer declares its producer as ProducerIdentity.UtilityModel. It lists InitiateOutgoingMtsiSessionService and TerminateMtsiService as dependencies. In its service handler it switches on the same two identities. The dial case sets usedVoipClient through GetUsedVoipClient, and the termination case resets it to VoipUsedClient.Undefined. The other composers in this namespace (UDP packet loss, trace route, RTP interruption, ping, HTTP setup) and the streaming composer are moving to ProducerIdentity.RefinementData and to shorter service names such as Ping and HttpGet. This one has to follow, or it is left on the old producer while its siblings move on. The VoIP counterparts are probably ServiceIdentity.VoipDial and ServiceIdentity.VoipHangUp.

The dependency attributes and the switch cases have to change together. If I rename only the attributes, the composer still gets service events but the switch never matches, and usedVoipClient is never set or cleared. A quick grep should confirm that no other switch or filter in this file still uses the old names. The NORRIRA.Refinement.Composer.Tasks using directive is probably no longer needed here, as in the siblings, but I need to check that nothing in this file still refers to that namespace. A test should check that a VoipDial service start sets the used client and that a VoipHangUp resets it to Undefined.